When a PC connects with the right launcher but has not yet reported all of its game versions, and then drops off before that data is complete, the manager never notices. No removal event fires and the PC is not listed among the disconnected PCs. Removing it by hand only logs "Trying to remove an unknown PC". Such PCs should be treated like any other: detected as disconnected, removed once with a single removal event, listed among the disconnected PCs, and no longer returned when looking up their client.

In `AddComputer`, a PC that is still gathering version data goes into `_pcsWithoutCompleteData`. By design its name only reaches `_pcNames` once all versions are present. The loop that looks for disconnected clients, however, builds its list from `_knownPCs` and `_pcsWithoutCorrectVersion` only, so a PC stuck collecting data is never examined. `RemoveComputerWithoutLocking` also bails out early whenever the name is missing from `_pcNames`. That check alone rejects these PCs, which explains the "unknown PC" log and the missing event.

The fix has three parts. The disconnect loop also takes in `_pcsWithoutCompleteData`. The early return in removal accepts a PC that is either known by name or present in `_pcsWithoutCompleteData`. Removal then takes the PC out of `_pcsWithoutCompleteData` as well. I keep the name-based gate rather than adding names to `_pcNames` earlier, because the name-at-completion rule is deliberate and other code probably depends on it. Repeated removal stays harmless. After the first removal the PC is in neither collection, so a second attempt only logs.

I also want to fix an ordering issue in the incomplete-data branch. Today the PC is added to `_pcsWithoutCompleteData` only after `CheckIfVersionInformationIsCompleteForFirstTime`. If the data is already complete, `HandleAllGameInfosForPcPresent` can run during that check, and the later add would leave a stale entry that my new disconnect and removal paths would then act on. Adding the PC to the list before registering the listener and running the check avoids that. That assumes the handler takes it back out, which I still need to verify. Separately, the wrong-version branch mutates `_pcNames` without holding `_pcLock`, while the neighbouring list changes do hold it. I will wrap that add in the write lock too.

The test should connect a real client, hand the manager a PC whose versions are incomplete, and confirm that `GetComputerByClient` returns it. It should then dispose the client and wait for the removal event. After that it should check that `GetDisconnectedPcs` holds exactly that PC and that `GetComputerByClient` now yields null. It should guarantee the client is disposed even if an assertion fails.